When the kiosk app restarts its backend services while running, the screen saver (and the other long-lived view models) still point at the old middleware service. Their events and calls go to dead instances. After a restart they need to follow the live services.

The screen saver view model gets its middlewareService once, in the constructor, and keeps it for its whole life. The view model probably outlives the services, so when the app tears services down and builds new ones, the screen saver holds the stale instance. Its ViewLoaded hookups would still attach to that old object. The same stale-reference problem runs through the ad banner, hot button, shopping cart, checkout and camera view models.

I'll subscribe in the constructor to the App's restart notification. In the handler I reassign middlewareService from the App's current property. I only swap the reference and don't rewire events there, because the view's next load already hooks events through ViewLoaded. The field probably has to lose readonly, as the shopping cart's fields do. It still needs a check that the App raises ServicesRestarted after the new services are assigned. A test should restart services and confirm the next load hooks the new middleware and not the old one.